The RaltaNor tests sit in their own RaltaNor.Tests namespace, apart from the rest of the suite under DalneNex.Tests, so they should move there. The error-report test also never checks that a report addressed to a URI that is not well formed is dropped rather than sent. That case should be pinned down, along with no stray requests reaching the test server.

Right now MagiErrorTests checks that ShowErrorReportOptions without an absolute URI returns without waiting on a dialog. It then sends reports to server.Url + "report" and to the default URI, taking each request from server.Requests. Nothing covers SendErrorReport given a malformed address. I'll send a bare MagiErrorReport to server.Url + "no report", where the space probably makes it not well formed, just before the "report" send. If it did go out, the following TryTake could pick it up instead of the Firefox report. A final Assert.Empty(server.Requests) after the default-URI send catches any request still queued. I should still check whether SendErrorReport posts synchronously, since an asynchronous send could make that final check racy.

The namespace becomes DalneNex.Tests.RaltaNor, matching the other test files, which are moving the same way (for example to DalneNex.Tests.Revit). Outside RaltaNor.Tests, MagiErrorHandler and MagiErrorReport no longer resolve through the enclosing namespace, so the file needs a using RaltaNor at the top. The [Collection("RaltaNor")] attribute is only a string and stays as it is.